The delay slider code hard-codes the literals 1 and 0 as the lowest allowed positions. That covers the initial progress, dragging, the arrow-button steps and the arrow colour update. Related value and slider code across the project has the same problem, with bare numbers standing for section limits and step sizes. These numbers are easy to get out of sync and hard to read. The minimums should be expressed by name, with behaviour unchanged, so the intent is clear and future edits stay consistent.

In the delay slider handler, the rule "regular delays start at 1, trigger-style delays may start at 0" is written out four times with literals. When SliderMinValue equals REGULAR_SLIDER_MIN_VALUE and progress is 0, both the initial setup and the progress-changed handler bump progress to 1. The arrow-step path clamps _value with Math.Max against 1 or 0, and the arrow colour update passes 1 or 0 to UpdateColorArrow. Nothing here is broken. The trouble is that the floor lives in four unnamed places, and a change to one could miss the others.

I plan to put SLIDER_MIN_VALUE where the 1 is and TRIGGER_SLIDER_MIN_VALUE where the 0 is. Those constants need to hold 1 and 0 so that the result stays identical. I'm keeping the existing comparison against REGULAR_SLIDER_MIN_VALUE as it is, and not refactoring into a helper method. That keeps this a pure readability change that is easy to review, in line with the similar literal-to-constant edits in the value classes. Those edits include SEC_STEP_SIZE, ONE_MIN_TICKS, ONE_HOUR_TICKS, DAYS_OF_WEEK, the hour and minute maxima, and MAXIMUM_VALUE in the boost slider. I still need to check that each of those constants has the value of the literal it replaces.

Edge cases to confirm: progress 0 in regular mode still becomes 1, and trigger mode still allows 0. The arrow clamp still respects seekBar.Max. Tests should pin these down. With a regular minimum, setting progress to 0 should yield 1. With a trigger minimum, 0 should be kept. Stepping down from the floor should not go below it. UpdateColorArrow should receive the same argument as it does today.